In the undo path of this view, the local that decides whether entries remain after an undo is named as if it meant "undo is possible". That misleads anyone reading the code. Together with similar misnamed locals elsewhere (isPush, wasReset), it should be renamed so the code reads as it behaves.

Right now, after an undo decrements count and subtracts the stat's value from total, the code sets a boolean canUndo to count > 0. It uses that flag to choose what to show. When entries remain, valueLbl shows the value of the last remaining stat that passes StatForView, and unitsLbl stays visible. When none remain, the label gets emptyStr and the units are hidden. The flag has nothing to do with whether another undo is possible. It only means that counts remain, which is what the nearby comment already says. So I rename it to hasCounts.

The same cleanup applies to the related files. There, isPush actually holds stat.IsUndo, so it becomes undo. wasReset really means a reset that came from the group, so it becomes fromGroup. These are pure renames: every condition and expression stays identical. Behaviour should not change, and the existing tests for undo and display should keep passing as they are.